The trainer view's code-behind has accumulated clutter that makes it hard to read and maintain. Tap handlers copy Tag values into throwaway locals before type-testing them, some locals are assigned and never read, and several names are leftovers that no longer describe what they hold (home-user and fluid-workout names on trainer views, a one-letter category variable). The chip fill-in rule hard-codes a number that should follow the configured initial chip limit. Please tidy this up without changing what users see, navigate to, or what analytics records, so later fixes in this view are easier.

This page builds a header panel, a social icon row and horizontal chip rows for a trainer, and it wires tap handlers for chips, playlist icons and frames. Most handlers follow the same pattern: copy `btn.Tag`, `img.Tag2` or `frame.Tag2` into a local called `values` (or `values1`), then pattern-match that local with `is AssetInfo ai` or `is List<AssetInfo> list`. The copy adds nothing, since the `is` pattern can test the property directly and bind the typed variable. In the FilterChip handler `values` is assigned from `chip.Tag` and never used at all, so it goes, and the `if` body is left empty.

There are other dead or single-use locals. The playlist icon handler stores `GetCategoryNameEnglish(...)` in `ellipsisTitle` only to pass it once to `AnalyticsAppTrackingAsync`; the name is misleading and the call can be inlined, matching how the chip-more branches already pass it. `BuildSequencedChips` returns a count that is stored in `chipCount` and ignored, so I'll just await it. `BuildHeaderImagePanel` and the social panel builder assign an SfBorder to a local only to return it on the next line; returning the initializer directly is clearer. The share case builds `st` just to hand it to `Share.RequestAsync`, and the like-update method copies `trainerInfo.ID` into `trainerID` for one use. `stackLayoutEllipsis` is the same story.

Naming is the bigger readability problem. `margin_FluidWorkout` is actually the header height, a quarter of the screen height, so `headerHeight`. `scrollViewHomeUser` and `gridHomeUserTitle` are carried over from the home page; here they are the trainer scroll view and the section title grid. `ci` holds a CategoryNameIDInfo, so I'll spell that out, which also matches what the home page handler is getting renamed to. In the chip-more branches `ai1` becomes `firstAsset`, since it is the first entry after sorting by RowID, and `imageName` in `BuildEllipsis` is really the embedded resource prefix. The `(double)` casts on `GridLength` arguments are redundant, since `singleColumnWidth` is already a double and the literals 8 and 2 convert implicitly.

The one place where I touch a condition is the fill-in check in the sequenced chip builder. The loop takes sequences 1 through `_maxInitialChips`, and the fill-in then accepts assets with `Sequence > 10` or `== 99`. The comment says values of 10 or less were already used above, which is only true if the limit is 10. Tying the threshold to `_maxInitialChips` keeps the two bounds in step. I'd rather do that than update the comment and keep the literal, because otherwise changing the limit would silently duplicate or drop chips. I still need to confirm what `_maxInitialChips` is set to; if it is 10 this is behaviour-neutral, and if not, this is a real correction that deserves a note.

I'm deliberately not restructuring the nested null checks such as `if (ai != null)` after an `is` pattern. They are redundant but harmless, and folding them would make this broader than a rename-and-inline pass. The sibling views get the same kind of cleanup in the same pass (duplicated `x != null && x != null` conditions, `obj`/`tappedObject` temporaries, renamed analytics locals), so the pattern stays consistent across views.

For verification, the page should render identically: header height still a quarter of the screen height, three star columns in the social row, an 8:2 title grid. Tapping a playlist icon, a chip, the MORE chip and the three-dots chip should navigate as before and send the same analytics event names and arguments, including the English category name. A test on the sequenced chip builder should pin down that an asset whose sequence equals the initial limit is not added again by the fill-in, that one just above it is, and that sequence 99 always qualifies.